ClipStock's interface is hard-coded in Japanese, so anyone who does not read Japanese is shut out. The snippet editor panel is one example: its heading, the tab picker label, the placeholder text in the title and body boxes, the insertion hint, the image and save/cancel buttons, and the "no image on the clipboard" message are all fixed Japanese strings. Together with status messages, hotkey descriptions, sale chips and theme names elsewhere, these should follow the app's display language. Japanese users should see exactly what they see today.

Right now the editor panel builds its controls in the constructor with Japanese literals passed straight in. That covers the "入れるタブ" label, the cue banners set through Cue on the title and body TextBoxes, the two-line hint label, and the four FlatBtn captions. When a snippet is loaded, the heading switches between "新しい定型文" and "定型文を編集" based on isNew. PasteImage also overwrites hint.Text with a Japanese message when Clipboard.ContainsImage is false. None of these strings can change, so the only thing blocking localization is that they are literals.

The project-wide approach is to wrap each string in Lang.T and keep the Japanese text as the key. Other places already get the same treatment: the clipboard-write failure status, the hotkey Describe text, the sale feed's status and remaining-time fragments, and the Japanese palette names. Using the Japanese source as the key means nothing is renamed, a missing translation still falls back to something readable (probably the key itself, which I still need to confirm in Lang), and the untranslated form stays greppable. I could move every string into named resource constants, but that would leave this panel out of step with how the rest of the codebase is being converted, and it would make every call site harder to read.

The hint string is one key even though it holds a newline and the placeholders {date} and {time}. I keep it whole so a translator can move the parts around, but the placeholder tokens are literal syntax the user types, so the translation has to keep them verbatim. The label has a fixed Height of Theme.Px(30) and holds two Japanese lines. A longer English rendering might wrap or clip, so I need to check it once translations exist. The bSave button has a fixed Width of Theme.Px(70) and will have the same problem. The other buttons size themselves through FlatBtn, which probably measures its text, but I should confirm that.

Timing matters too. Lang.T runs when the constructor runs and when the head text is set on load. If the language can change at runtime, an editor that is already built keeps its old labels until it is rebuilt. The heading is refreshed on every load, but the other labels are not. The same goes for the palette names, which live in a static readonly array and resolve once at type initialization. So Lang has to know the chosen language before those types are touched. This ordering needs a look in startup.

Beyond this file, the other UI surfaces named in the task need the same wrapping, and Lang needs entries for every new key. The time fragments in SaleFeed.Remain are joined from pieces. That works for Japanese but may read awkwardly in other languages, and I may revisit it later.

A test should confirm that with the language set to Japanese, every label, cue and the hint render exactly as before. With another language set, it should confirm that the heading follows isNew and that the no-image message uses the translated text. A check that every key passed to Lang.T in this panel has an entry in each non-Japanese table would catch missed strings.